The sample (fake) pitch delivery report no longer matches the real one. The real report now uses the shared game-model enums for pitch delivery, mound position, leg kick and arm release angle, and each of these begins with an Unknown member that gets no row. The row kinds have been renamed as well. The sample still uses the old names and skips the wrong first member, so it is out of step with the real table. It should produce the same layout as the real report: overall, then a header and one row per known value for each trait.

The fake pitching report builds a DesiPitchingReport by hand. It adds an overall row, then a header row followed by one row per enum value for each of four traits: delivery, mound position, leg kick and arm angle. Today it keys these rows with PitchDeliveryRow.Pitches, Speed, Position, Leg and Arm. For each trait it walks Enum.GetNames and uses SkipWhile to drop leading names equal to a specific member: Fastballs, Center, Low or Over. Each remaining name is parsed back into the enum and passed to PitchReportResult together with the row kind.

The real DesiPitchReporting now points PitchDelivery, MoundPosition, PitcherLegKick and ArmReleaseAngle at the types in Pelberia.Baseball.Model.Games. It excludes the Unknown member, which its comment gives as value 0, where it used to exclude None. The row enum on that side now uses OVERALL, PitchDelivery, MoundPosition, SlideStepOrLegKick and ArmReleaseAngle. The fake still uses the old row names and old first members, so it falls out of line with the real report. If those members no longer exist it probably fails to compile. Even where it compiled, skipping a real value such as Fastballs would drop a genuine row and keep an Unknown row that the real report never builds.

My fix is to rename every row kind to its current member and change each SkipWhile target to Unknown. That way the fake excludes exactly the value the real report excludes. I considered rewriting the loops in the style of the new hitting sample, which uses Enum.GetValues with Skip(1) and a single running seed. That would also change the seed sequence. The comments here document specific seeds: the Leg total uses seed 3 and its values start at 5, and the Arm total uses seed 5 and its values start at 7. They also state that neighbouring groups reuse seeds. Anything that reads these sample figures probably depends on those values, so I keep the page arithmetic and the comments as they are and only touch names. Matching by name is also more explicit than a positional Skip(1).

One edge case matters. SkipWhile only drops leading matches. Enum.GetNames orders names by the unsigned magnitude of their underlying values, so Unknown comes first only if it holds the lowest such value. The real report's comment says Unknown is 0. If any of these enums places Unknown later, SkipWhile drops nothing and an Unknown row appears. That would still be better than the current behaviour, but I should confirm each enum's values, or switch to Where, which has the same effect when Unknown is first. The parse calls now need to bind to the model enums. This file may need the same using aliases that the real report gained, and I need to check which namespace it resolves these names from.

Other files change alongside this one: the basic stats fake moves to DistributionTable.Pitches and the Fraction/Regular cell types, and a hitting sample is added. None of that needs a change here, but the whole project has to build together. Any other caller of the old PitchDeliveryRow names still needs a look.

A test should generate the fake report and check several things. The first result should be keyed OVERALL. Each of the four groups should have one header plus exactly one row per non-Unknown enum value, keyed with the new row kind. No result should carry an Unknown value. The total row count should equal one plus, for each trait, one header plus its number of known members. The test should also pin the seeds used by the Leg and Arm totals, so that a later change to the layout cannot silently alter the sample figures.